Listing eload sales for one network over a date range should return only that network's sales. Today the per-network filter cannot be relied on: a newly added network, which has sold nothing, may still appear to have sales on a day when another network did. Per-network sales reports need to be right.

The eload test sells load on network `nid`, checks the balance moves from 300 to 205 and the saved description, and checks that `LoadSales(nid, day, day)` contains the sale. It never checks the other direction: that a network's listing leaves out sales it does not own. The query behind `LoadSales` probably does not limit rows by the network id as it should, so a positive check alone passes. A second network makes the gap visible. I add "Sun" through `EloadNetwork(0, "Sun")`, look its id up with `Data.IdOf(e.LoadNetworks(), 1, "Sun")`, and expect no rows for the same day. An existing second network would tie the test to seed data, so I create one here.

While here, the seventh value of the sale line is the item type, placed where the real value should be 0. The code probably ignored that slot until now. If the fix makes it count, the line would be wrong, so I set it to 0. Everything else in the test stays as it is: the 205 balance, the description and the void back to 300 all still hold.